When a player's bubble makes a match, nothing on the board marks the rows around it. We want a visible sweep over the three rows around the matched bubble. It should appear on every successful match, so the match reads clearly and feels rewarding.

Today the player bubble works out hasMatch by checking m_matchList.Count against m_matchRequiredNum. It then publishes OnPlayerBubblePostMatchEvent with that result. Listeners such as the Pipi helper react to the event, but the board itself shows nothing. I want an assimilate effect at that point, gated on hasMatch. I'll spawn it through prefabFactory as EntityType.Type.VisualEffect_Assimilate and parent it under levelTransform.effectRoot with worldPositionStays false, so it lines up with the level. The effect covers three rows, and m_fromTopRow is the row above the bubble, which is m_bubbleDef.hexPoint.Y + 1. Then I call TriggerEffect.

I considered a separate service subscribing to the post-match event, the way the other managers do. The bubble already has its own hex row and the scene at hand, so spawning here is simpler. The effect runs before the event is published. I still need to confirm that the row sign convention means Y + 1 really is the upper row. I also need to check that the prefab and its enum entry exist and that the effect despawns itself. A test should check that a match spawns exactly one effect starting at Y + 1, and that a miss spawns none.